The telephony service's teleprogramming code still uses old names for line states and job types. It treats an idle line by a state name that no longer matches, and it decides which deleted jobs to report by an outdated type. The code should use the current state and type names. Then idle lines are counted correctly against the teleprogramming line limit, and clients are told about deleted teleprogramming jobs.

Today the guard that caps concurrent teleprogramming counts lines whose Estado differs from LineaVoIP.EstadoLinea.Iddle and that have Teleprogramando set. If the count is at or above MaxLineasTeleprog, it returns false. The deletion loop sends a RespuestaEliminarTeleprogramacion only when the job's Tipo is TipoProgramacion.PARAMETROSTERMINAL. Other kinds are still deleted without an event. The related code elsewhere now treats SIP_REPOSO as the free or hung-up state and TELEPROGRAMAR as the teleprogramming job type. So I align this file to those names instead of keeping a second vocabulary. The idle state in the guard becomes SIP_REPOSO, and the event type becomes TELEPROGRAMAR. Mixed enum members would probably fail to build or quietly misclassify lines.

ConfiguracionRecursosXML is probably ambiguous across the imported namespaces. I bind it explicitly to PAComun.ConfiguracionRecursosXML with a using alias and leave the code that uses it unchanged. Tests should pin two things. First, a line in SIP_REPOSO with Teleprogramando set does not count toward the limit. Second, only TELEPROGRAMAR deletions raise the client event, while OVERLAY jobs are still removed without one.